When fusion mode is on, selecting an orbital from the orbital list (rather than through the index setter) does not behave the way the setter does. The second orbital is drawn in its own viewer instead of being overlaid in the first, and changing the first orbital does not refresh the fused display. Both ways of selecting should produce the same fused view.

The two selection branches here copy SelectOM2 or SelectOM into IndiceOM2 or IndiceOM while bloc is true, which suppresses the setter's own logic. They then call drawOM by hand and send the OMInfoMessage notifications. In the OM2 branch, drawOM always renders into MolVM2, viewer 2, with no check for fusion. The setter probably checks fusion() first, so that in fusion mode the second orbital ends up in the first viewer. In the OM1 branch, only drawOM for viewer 1 is called, so the fused overlay that merges the second orbital into viewer 1 is not rebuilt after the first orbital changes.

I am copying the setter's behaviour rather than dropping the bloc guard and going through the setter. The guard is there to stop re-entrant updates, and removing it could cause messages to be sent twice. For OM2, I draw into viewer 2 only when fusion() returns false. For OM1, I call fusion() after drawOM so the overlay is applied on top of the new orbital. This relies on fusion() both reporting whether fusion mode is active and doing the overlay drawing, which I still need to confirm against its body. The messages stay unchanged in both branches. A test should select each orbital with fusion on and off and check which viewer receives which orbital.